In the CRM cash-flow summary chart, the step that fills in bands 1–5 with zero rows checks whether a band is missing across all groups, not within each group. A group with its own gaps gets no zero rows, so charts per group come out incomplete. Each group should get zero rows for exactly its own missing bands.

For every cash-flow summary row, the loop walks bandIndex from 1 to 5 and builds a DataView over CFSummary sorted by GrouID, filtered only by "BandNo=" plus the band index. When dv.Count is zero it adds a filler row. Because the filter ignores the group, a band that any group has counts as present for every group. If group 1 has bands 1–3 and group 2 has 1 and 4, neither group gets fillers for the bands the other one covers. The fix is to add the current row's group to the filter: GrouidCol equals eachcashflowRow[GrouidCol], combined with BandNo by AND.

I also build the view with new DataView(CFSummary) rather than AsDataView(). Probably it behaves the same here, but the constructor is the usual way to get a plain view whose RowFilter string can be set freely. The group value goes into the filter unquoted, which assumes it is numeric, as GrouID is in the seeded data. The test should seed two groups whose bands overlap only in part and check that the zero-amount rows in CFSummary, per GrouID and BandNo, are exactly each group's own missing bands among 1–5.